Fetching or deleting a payment term by its id currently ignores which company is active, so a term belonging to another company can be returned or removed. Lookups and deletes by id should only see payment terms of the current company.

Right now GetByIdAsync and TryDeleteAsync in PaymentTermRepository filter only on x.Id == id. Nothing ties the row to the company in scope, so any caller holding a Guid can read or delete another company's term. The repository already has _companyScope, and CurrentCompanyId is what I want to match against. So I add x.CompanyId == _companyScope.CurrentCompanyId to both FirstOrDefaultAsync predicates. Because the check sits in the query, EF should translate it to SQL, and other companies' rows never load. Filtering after loading would fetch rows we then discard. A global query filter would be broader than this fix calls for.

One edge case: TryDeleteAsync returns true when no entity is found. A delete aimed at another company's term will now report success while leaving the row in place, which matches how a missing id is already treated. The other query methods in this repository probably need a look for the same scoping. Tests should seed terms for two companies. With company B current, GetByIdAsync on A's id should return null, and TryDeleteAsync should leave A's row intact.